In the bind-token wizard, the local variable that holds the selected payment card is misspelled "paymenCard". This is one of several misspelled or vague local names across the view models. Rename it to a correctly spelled, readable name so the personalization code is easier to read and search. Behaviour must not change.

The personalization step reads PaymentCardViewModel.PaymentCard into a local named paymenCard. It writes PersonalizedMediumType onto the card's Personalization.Medium. Then it builds a TokenPersonalization whose Name and Color fall back to _bindTokenContextService.DefaultPersonalization when the card's values are null. The only problem is the misspelling, which makes the code harder to read and to search for "paymentCard". I rename the local to paymentCard, the name the property already suggests, and update every use in this block: the Medium assignment and the two null-coalescing lines for Name and Color.

The variable is local, so nothing outside the method depends on it. The null-coalescing fallbacks, the ordering and the try block stay exactly as they are. In the same pass I fix similar names in other view models: containsLessThanEightDigits, p, t, ValidateEmailAdress, exceptionOccured and dataTimeLabel. None of these is public, but ValidateEmailAdress is a private method, so I should confirm it has no other callers before renaming it. No new test is needed. The existing tests for medium personalization should pass unchanged, and the build itself shows that no reference was missed.